In History, opening a past test whose exam can't be loaded (for example, when offline) gives the wrong feedback. Viewing its analysis says the details were kept only for the last 5 tests, even when they were kept. Starting the test again silently does nothing. Users should instead be told the exam couldn't be opened and to check their internet and retry.

In the analysis path, one condition covers both `raw == null` and `exam == null`, and it always shows the "kept for your last 5 tests only" message. That message is right when the stored raw data is gone. It is wrong when raw is present and only the exam lookup failed, which probably means the network request threw and the catch swallowed it. The other path, which loads the exam and then the passage and opens `ExamView`, just returns when `exam` is null, so the click appears to do nothing.

I'll keep the single null check and pick the message by cause. When raw exists and `h.ExamSlug` isn't "practice", the user gets a new "exam couldn't be opened, check your internet" text. Practice entries are excluded because their exam comes from `PracticeExam`, not a remote fetch, so they keep the old wording. The launch path shows the same text through a `MessageView` with the "confused" mood. A shared bilingual property keeps both places in sync. Tests should cover three cases: raw present with the exam fetch failing, raw missing, and the practice slug.